The Historial form no longer compiles against the current Modelo library. Some enum members it names, the TimeReport module in ModulosControl and the actuation value in TipoGestorPestaña, now go by other names. The form should build again, and opening a TimeReport activity and loading the second-level note tabs for an actuation should work as they did before.

In this file, editing a TimeReport activity builds either frmActuacionTimeReportAG or frmActuacionTimeReport, depending on the AyG setting. Both are given Modelo.Gestor.ModulosControl.TIMEREPORT. The notes panel calls GestorPestañasNotas.AplicarSegundoNivel with TipoGestorPestaña.Actuacion when the view is not a clinical history and the actuation is not null. The model enums now name those members ModulosControl.TimeReport and TipoGestorPestaña.Actuaciones, so both references fail to resolve. The other files moving with this one show the same kind of breakage: TipoCampo.texto, ClaseCuenta.OFICIAL, and fully qualified names such as Comun.Auxiliar.EnviarDatos.

I could add aliases to the enums to keep the old names. I would rather point the callers at the new names, because that leaves one name per value. I need to check that TimeReport and Actuaciones mean the same module and tab type as before and not merely similar names. If their underlying values or meaning differ, access checks or the tab setup could change without any warning. Other places across the solution that use TIMEREPORT or Actuacion still need a search. For testing, the project should compile, and opening a TimeReport activity under both AyG settings should bring up the right form. An actuation's notes should also still show its second-level tabs.